The Beltevo protocol with PN hard-codes the frame-detect byte as the literal 58 in three places: when rebuilding the first part of a packet for length decoding, and twice when searching the incoming stream for the start of a frame. The COBS codec already defines this value. Having a second, unnamed copy makes the code harder to read, and the two copies could drift apart. The protocol should use the codec's definition so framing stays consistent.

Today the protocol writes the byte 58 into memFirstPartOfPacket before the encoded bytes that GetDataLength needs. The frame-detect search compares ReadByte results against 58 in two places: once for the first read, which uses TimeoutFrameDetect, and again inside the loop bounded by FrameDetectMaxIllegalChars. Nothing says that 58 is the COBS frame delimiter. If the codec's delimiter ever changes, this protocol would silently keep looking for the old byte. I want all three places to refer to COBSCodec.FrameDetect, which already exists, so no new constant is needed and the codec stays the only definition. A local constant in this class would just create another copy that could drift.

Before switching, I need to confirm that COBSCodec.FrameDetect really equals 58. Its type matters too. WriteByte takes a byte, so FrameDetect must be a byte, or a constant that converts to one implicitly. The comparisons need a type that works with whatever ReadByte returns. Behaviour should stay exactly the same. Tests should check three things: a frame that starts right away is detected on the first read, the delimiter is still found after some illegal characters within the limit, and packet length decoding still works with the rebuilt prefix.